The line-to-print wizard for the circular-pile composite wall still belongs to the old KRea.PrintingLibrary namespace. It depends on KRea.CommonLibrary and KRea.MainLibrary types. The other wizards (Kh Schmitt, Kh Chadeisson, KacKpc, Kh Balay and others) are moving into the business library, and this one has to move with them. It must compile against the new printing and convertible-data types and keep the same printed output. That output is the columns Action, E1, eh1, d1, E2, ep2 and EI, in that order and with the same widths. Without this move the wizard no longer builds alongside its base class.

LineToPrintWizardParoiCompositePieuxCirculaire derives from LineToPrintWizardEcran and overrides GetPropertiesToDisplay. The override builds a List<PropertiesToDisplay> with seven entries. Action uses ConfigPrinting._FirstEnteteDataAssistantWidth. E1, eh1, d1, E2, ep2 and EI use ConfigPrinting._EnteteDataAssistantWidth. Every entry uses TypCell.unique. The file sits in KRea.PrintingLibrary.LineToPrintWizards and pulls its types from KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes. The sibling wizards are being rewritten against KReaBusinessLibrary, so this one has to follow or it stops matching its base.

The new shape is already set by the siblings. The namespace becomes KReaBusinessLibrary.Printing.LineToPrintWizards. The only extra using is KReaBusinessLibrary.ConvertibleData. The override signature returns List<IPropertiesToDisplay>, which probably matches how the base class declares it now. Entries are built as PropertiesToDisplay.PropertiesToDisplay. The qualified name suggests the concrete class now sits in a namespace or container that is also called PropertiesToDisplay, so the bare name would be ambiguous or would not resolve. The width fields lose their underscores and become ConfigPrinting.FirstEnteteDataAssistantWidth and ConfigPrinting.EnteteDataAssistantWidth. I could add a using for that inner namespace to keep the short name. I'll copy the siblings exactly instead, so every wizard reads the same and a later cleanup can treat them all together.

Nothing about behaviour should move. I keep the same seven property names in the same order, with Action alone on the wide first width, since wall rows have no layer name. EI stays last and keeps its exact case, because the grid probably looks up properties by name and the lookup is case sensitive. TypCell has to resolve from the new using or from the namespace itself. That is an assumption I still need to check, but the siblings compile the same way. The System using stays even though it looks unused here.

The base class LineToPrintWizardEcran has to be in the new namespace with the matching virtual signature, or the override fails to compile. ConfigPrinting also needs to expose the renamed width members. Both need a look. For a test, I would pin the returned list against the old one: the same names in the same order, the same widths, with Action on the first-width value and the rest on the standard width, and all cells TypCell.unique.